In UI_ArouseDialog, the per-stat gain shown after an arouse is held in a local variable named `demwei`. The name is unclear and says nothing about what the value is, which makes the result-row and floating-tip code harder to read and review. Give the variable a name that plainly says it is the before/after difference. What players see must not change: the same signs, the same colours and the same tip text.

Inside the loop over `m_uiLabelResults`, the code works out the gain as the truncated value of (active + pool) times ratio, minus the truncated value of pool times ratio. That value then drives everything below it. If it is non-zero, the result row appears. A positive value sets the up arrow, a "+N" label in green and a "+N" tip. A negative value sets the down arrow, a red label and a tip wrapped in NGUI colour markup. The comment above the calculation already calls it a gain, but the variable name `demwei` is unclear and matches neither that comment nor anything else in the class. I'll rename it to `delta`, which fits the "after minus before" meaning the comment gives.

I'm doing a plain rename rather than pulling the calculation into a helper or changing the truncation. The goal is readability with no change in behaviour, and the worked example in the comment (ratio 1.5, pool 3, change 1 gives 2) should stay true. Every use inside the block has to be renamed together: the zero check, the sign check, both label texts and both tip strings. If one is missed, the code won't compile. The same kind of unclear name cleanup, `iindex` to `visibleIndex`, is happening in UI_ArenaAttack, so this is part of a wider tidy-up. A test, if there is one, should confirm that the result text and tip strings for a positive, a negative and a zero change come out exactly as they do today.